Removing an external property that was only added locally and never saved does not work. The pending local item gets swapped for a new add request instead of going away. Asking to remove such a property should drop it from the pending state completely, with no add left behind.

In the switch over the existing state entry, the branch for ExternalPropertyStateItem handles an item that has no Id and so exists only locally. That branch removes the item from State and then always adds an AddExternalPropertyRequest built from Name and StringValue. The Remove flag is ignored. The comment even says "even when Remove is true", so the behaviour was written that way on purpose, but it is wrong. A caller who removes a locally created property gets it re-queued as an add, and the next sync will create it on the server.

The fix is to keep the State.Remove(Item) call and guard the new add with !Remove. I am not sending a delete request here, because there is no server-side Id to delete. I will also change the comment to describe the new behaviour. A test should cover two cases: removing a local-only property leaves nothing for that name in State, and setting a value still swaps in a fresh add with the new value.